In the new-offer editor, changing a position's discount percent does not refresh that row's computed value in the grid, so users see a stale total until something else forces a redraw. Switching between creating a new offer and opening an existing one also fails to update the read-only state of the bound controls. Both should refresh immediately.

The position view model exposes DiscountPercent as a plain auto-property, while Value is a computed getter built from Quantity, Price and DiscountPercent. Nothing raises change notifications when the discount is edited, so bindings to DiscountPercent and to Value keep old data. I'll give DiscountPercent a backing field and a setter that raises OnPropertyChanged for itself and for Value. Quantity and Price have the same dependency and stay plain auto-properties. I'm leaving them for now, but they probably need the same treatment if they can be edited in the grid.

In the document view model, the methods that create a new document and load one by id set IsReadOnly to false and true respectively. Judging by the missing notification, IsReadOnly probably doesn't raise change notifications itself, so I'll call OnPropertyChanged(nameof(IsReadOnly)) right after each assignment. That matches how Description is already notified after loading. I still need to check that IsReadOnly's setter doesn't already notify, or the event will fire twice. A test should set DiscountPercent and assert PropertyChanged fires for both DiscountPercent and Value. It should also assert that both the create path and the load path raise IsReadOnly.